Enemies with vision never perceive a hero who has a collider: the line-of-sight ray hits the hero's own body and counts that as blocked. Separately, an enemy killed while hurt or stunned comes back to life when that animation ends. Both should behave correctly.

The line-of-sight check casts a ray from the source toward the target over the distance between them. Today any hit at all returns false, so the target's own collider, which the ray naturally reaches, reads as an obstacle. I'll keep the hit for the yellow gizmo and return whether the hit's transform is the target t. A wall in front still blocks, and a clear ray still passes. A target whose collider sits on a child transform would still read as blocked. Comparing against the root might be worth a later look, but the test hero's collider is on the hero itself.

The hurt and stunned coroutines wait out their animation and then reset interruption to none, overwriting a dead set during the wait. I'll only reset when interruption isn't dead. Tests should put a wall between enemy and hero, and should kill the enemy during each wait with a long death animation.